The market watch preference on the tools/preferences form restores the wrong portfolio, or none, when the portfolio IDs are not simply 1 to N. A saved ID should be selected only when a portfolio with that ID really exists, and otherwise fall back to "(None)". Separately, errors while loading the delivery type and trading sequence lists vanish without a trace and should be logged.

Right now the saved market watch ID is accepted when it is positive and no greater than portFolioTable.Rows.Count. The comment says that count includes the "(None)" row, so the check assumes portfolio IDs run from 1 up to the number of portfolios. That assumption breaks once portfolios are deleted or IDs have gaps. A valid ID larger than the row count gets rejected and falls back to 0, and a stale ID that fits under the count gets assigned to SelectedValue even though no matching item exists. I'll check membership directly with portFolioTable.Select on the portfolioID column. That works whatever order the IDs are in, and the "(None)" row, probably ID 0, is never matched because the positive check comes first. Since intMarketWatchID is an int, building the filter string by concatenation is fine.

In the delivery type loader the catch is empty. A failure leaves _availableDelList and _selectedDelList half-filled with no trace. I'll log ex.Message through ErrorLogger.Errorlog the same way the rest of the form does, and update the comment from "swallowed" to "logged". A test should cover a saved ID that exceeds the row count but exists, and one that fits the count but is missing.